In the handheld feedback code, the sound-building helper uses misleading names. The parameter that becomes the audio source's maximum distance is called `spread`, which reads like projectile spread. The component found on the reference prefab is called `parent`, though it is only the source we copy clips from, not a transform parent. Rename these so the code says what it means. This matters because the same files talk about bolt spread and real parenting. Audio behaviour must not change.

Today `AddSound` takes a float named `spread`. It uses it only to set `source.maxDistance`, and to choose `minDistance`: 3.4 when the value is at least 50, otherwise 1.4. The comment explains this as "shot reports (spread 54)" against reloads and impacts "(17 to 25)". The value is a hearing distance, so the name clashes with weapon spread, which the arsenal definitions also carry. The locals `parent` and `parentSource` are also confusing. They hold the `ZSFX` and `AudioSource` found on the `reference` prefab, and the method calls `obj.transform.SetParent(effect.transform, false)` a few lines later. A reader could easily think `parent` is that transform parent.

I'll rename the parameter to `range`, and the locals to `referenceSfx` and `referenceSource`, which matches the `reference` argument they come from. The comment will use the new word too. I'm not turning the 50 threshold into a named constant or splitting the method. This is a pure rename, and any behavioural edit would blur it. The null-conditional chains stay exactly as they are. Clips still come first from `m_audioClips` with nulls filtered out, then fall back to the single source clip, and the method still returns early with no clips. The mixer group is still copied from the reference source.

Callers pass this value by position. Any that use a named argument `spread:` would break, so I need to grep for that, since callers probably live elsewhere in this file. Sibling files are getting similar cleanups in the same pass, such as the flame jet's snake_case locals and flamethrower delegate names. There are no logic changes to test. The check is that everything compiles, and that a shot sound still gets minDistance 3.4 and a reload still gets 1.4, with maxDistance equal to the passed value.